The current drawing color is not kept in a saved document. I pick a color, save, reopen, and the color is back to black. The same happens when an older binary document is converted and saved in the XML format. The chosen color should survive a save/load round trip and a conversion, so users do not lose it each time they reopen a file.

`POB_XML.CurrentColor` is a `System.Drawing.Color` marked `[XmlElement("CurrentColor")]`. As far as I can tell, the XML serializer writes it as an empty element, because `Color` exposes only read-only properties. On load the field keeps its default of `Color.Black`. The tests never checked this, so nobody noticed. I plan to add a public int property, `CColor`, whose getter returns `CurrentColor.ToArgb()` and whose setter rebuilds it with `Color.FromArgb`. It is declared after `CurrentColor`, so its element is read after the empty one and its value wins. I am keeping the old element rather than marking it `[XmlIgnore]` and renaming things, so existing files keep the same shape. A file without `CColor` should still load as black, as it does today.

In the tests I want to pin two paths. The first is a plain round trip through `SaveAndLoad` with `Color.Teal`. The second is a legacy `POB` with `currentColor = Color.Navy`, serialized with `BinaryFormatter` and then converted. That checks that the conversion constructor carries the color and that it survives the XML save. I compare with `ToArgb()`, because a named color and one rebuilt from ARGB are not equal under `Color.Equals`.